When a toast's timer runs out, the app closes whatever popup is on top, not the toast itself. If an alert opens over a toast, the alert vanishes a moment later. If other code closes the toast early, its timer still fires later and closes an unrelated popup. A toast should only ever close itself. Once it is gone, by timer or by other code, a new toast should be able to show.

In the toast service, the timer's Elapsed handler calls a parameterless Close, which pops the top of MopupService's stack whenever the stack is not empty. It never checks that the top is the toast. The Disappeared handler tries to unsubscribe by removing a fresh lambda. That lambda is a different delegate from the one that was added, so the unsubscribe does nothing and the timer stays live after the toast is dismissed. So when an AlertPopup is pushed over a toast, or the toast is popped early and something else opens, the timer still fires and pops the wrong page.

I'll keep the handler in a local, so unsubscribing in Disappeared actually works. I'll also pass the specific ToastPopUp to Close, which removes it with RemovePageAsync only if the stack still contains it. Guarding on Contains is better than checking what is on top, because the toast may be buried under another popup and should still go quietly. Disappeared should also clear IsActive. That flag probably gates new toasts, and without this an early dismissal would leave it set. Separately, the selection popups switch to TrySetResult so a second tap returns early instead of throwing.

The test should pin down three things. After a 200 ms toast with an alert pushed over it, the alert must still be on screen after 400 ms, and the toast must be gone from the stack. After the toast is closed early by PopAllAsync, a later alert must survive the old timer. After that, a new toast must actually land on the stack.